The title overlay code, and several other game and scene classes, carry small bits of noise that make the logic harder to read. In nearly every overlay fade-in block, the screen size is copied into a throwaway local just to read its x component. In the settings layout, two floats are declared as zero and then immediately reassigned. Elsewhere there are redundant casts and pass-through locals. I'd like these cleaned up so each expression says directly what it means. Rendering, timing and layout must behave exactly as before, because this is purely a readability tidy-up.

In XTitleOverlayManager, each overlay's fade-in branch does the same thing. It computes fadeRate as m_subStateTime / FADEIN_DURATION. It then declares a local Vector2 screenSize from m_titleManager.ScreenSize and uses only screenSize.x as the start value for JTools.InterpolatePowerInv, easing screenPos.x from the right edge to 0 with power 2. The local exists only to be read once. The same pattern repeats in many state handlers across the file, so the noise builds up. In one handler, the settings layout also declares textY and buttonY as 0 and then sets them to 110 and -27 on a single line. That looks like leftover scaffolding from a version that once branched on something.

The need here is readability, not behaviour. The cleanest fix is to inline the property access as m_titleManager.ScreenSize.x in the interpolation call. For the settings offsets, I declare textY and buttonY with their final values. I thought about pulling the fade-in block into a shared helper, since the code itself suggests it by repeating the same lines so often. I'm holding back because the surrounding branches differ. Some set m_spriteFade alpha through InterpolateLinear from 0 to FADE_ALPHA and some don't. The fade-out branches vary as well. A helper would widen the change beyond a mechanical tidy-up. The other files follow the same approach. XOverlayManager inlines m_gameManager.ScreenSize.x in place of a temp Vector2. XSpriteCloud drops a screenSize local. Elsewhere a pass-through string local goes away, and casts that add nothing get dropped.

The main edge case is whether inlining changes evaluation. ScreenSize is read once either way, once per branch per update, so the number of reads stays the same. Vector2 is a value type, so the old local was a copy, and reading .x directly yields the same float. If ScreenSize is a property with side effects, the count of accesses is still one in each rewritten call. In the XSpriteCloud case, it actually goes from one cached read plus one direct read to two direct reads, which I'd probably want to confirm is harmless. It most likely just returns stored dimensions.

The casts in the other files need a little care. In XGridManager, dropping (int) on m_gridNum.x only compiles if m_gridNum is an integer vector, probably a JIntVector2, so I should confirm its type. Dropping the (int) on the loop indices i and j only compiles if they are already ints, which I should also check. The hit-rate change, from (float)((int)(hitRate*10.0f))/10.0f to (int)(hitRate*10.0f)/10.0f, still floors before dividing. The int is promoted to float by the 10.0f divisor, so the result is unchanged. The (double) cast on m_numberTarget in JRollNumberDisplay can go only if the value converts implicitly to double. Integral types and float do, so I should probably check its declared type to be sure. Dividing ScreenSize components by 1.0f before casting to int is an identity, so removing it keeps SetUVSize's arguments the same.

Apart from XTitleOverlayManager, the other classes named above need the equivalent edits. The XSpriteCloud case is the one noted earlier. For XGridManager and JRollNumberDisplay, the open question is whether each dropped cast still compiles against the real declared types.

For testing, the check is that behaviour stays the same. A test should verify that in each overlay's fade-in, screenPos.x starts at ScreenSize.x when fadeRate is 0 and reaches 0 when fadeRate is 1, matching the power-2 inverse curve at a midpoint. It should also check that the settings text and button land at offsets 110 and -27 from screenPos. For the grid manager, a hit-rate check with a value like 33.36 should still yield 33.3.